In the locations list of a rate plan, scroll down until the last rows show, then delete one so that all remaining rows fit. The scrollbar is then disabled but keeps its old position, so the first rows stay hidden and cannot be reached. Once all rows fit, the grid should show the first row again.

Today SetVScrollbar only disables VScrollbar when RowCount <= VisRows. It leaves Value where it was, and the grid keeps drawing from that offset. After a delete that lets everything fit, the top rows stay hidden behind a scrollbar that cannot be used. I reset Value to Minimum before disabling, in that same branch. I prefer this to doing it in the delete path, because it holds for any shrink of the table.

While I am in this code, the parameterless constructor never calls createControls. A grid made that way has no VScrollbar to set, so giving it a CurrentDataTable probably fails. I call createControls there too. To allow a second call, createControls first disposes the old controls and resets the layout state. Dispose and the bitmap rebuild also now free OffGraphics and OffBmp. The test adds locations until the bar enables, moves the selection to the last row, opens it, deletes, and asserts bar.Value is 0. It also builds a plain grid and gives it a table.